When a vendor CV file repeats a template row, and that row contains a plain Section whose Part uses another template, the inner CVs come out at the wrong numbers. They should include the row's offset and step. For example, offset 100, step 10, inner offset 2 and CV 1 should give 103 and 113. Users see wrong CV addresses otherwise.

In CheckForSubNodes, the branch that handles a plain child node adds a new tree node under Parent. It then recurses into the child's ChildNodes with the current offset, but it passes withtemplate as the template flag. withtemplate probably describes only whether the node being processed carries a Template attribute. For a plain Section inside a template, that drops the fact that we are already expanding a template. The nested Part then gets its offset computed as if it were outside the row, so the row offset or the Next step is probably lost or applied wrongly. Passing AlreadyTemplate keeps the enclosing template state through the plain section. That is a smaller fix than recomputing offsets at the Part level. Other recursive calls may have the same mix-up and still need a look.

A test should build a small file with an Inner template holding CV 1 and a Row template holding a Section with Part Template="Inner" Offset="2". An Output should use Row with Offset 100, Next 10 and Count 2. After InitTreeData, CVList should hold exactly "103" and "113", in that order.